Log posting in NetManager is unreliable. Log bodies can be dropped or sent empty when several logs fire close together. Also, when a network request throws, the caller never gets a result. Logs should carry the content they were built with, and failed requests should report failure.

Right now the log method builds the JSON into the shared field st and then starts a thread running PostLog. PostLog reads st when the thread gets around to running, posts it to SEND_LOG_URL, and then clears st. If a second log call comes in before the first thread reads the field, the first body is overwritten. If a thread clears st after the next log has been built, that next post goes out empty. I'll give the thread its own copy instead: pass st to Thread.Start and have PostLog take an object parameter, cast it to string and post that. PostLog then no longer clears the shared field. Nothing downstream needs it cleared, since the next log call rebuilds it. st is still written from the calling side, so probably only one caller thread builds logs at a time; that still needs a look.

Separately, the request catch block only sets isReq to false and logs the error. The request is never completed, so whoever waits on netReqs sees nothing. I'll set req.iResult to -1 and enqueue the request so the consumer gets a failure code. I need to check whether isReq is reset when the consumer dequeues, because otherwise the flag stays set. I also need to confirm the consumer treats -1 as failure. Tests should fire two logs back to back and check that both bodies arrive intact, and force an exception in a request to check that a result of -1 is delivered.